Nothing pins down how an approved payment statement treats a negative payment. Entering a negative payment charge against a statement should be refused outright. No payment record should be written, and the statement's status and unpaid amount should stay exactly as they were after approval. We also need to see that such a refusal leaves the statement usable, so a normal payment afterwards still reduces the open amount and moves the statement into part payment. Without this, a sign error at the payment step could quietly inflate what is owed to a supplier or corrupt the statement's state.

The job tests for billing already build payables and payment statements through the service endpoints. One earlier test reads PAYABLE_AMOUNT back from billing_pay_statement and expects 22.4. None of them exercises StatementPaymentService/Payment with a bad amount. I still need to look at whether the payment service checks the sign of PAYMENT_CHARGE. Either way, the behaviour is not fixed by a test, so a later change to the payment path could drop the check unnoticed.

I'll build the scenario the same way the neighbouring tests do. I create the outbound data, set number rules for BILLING_PAYABLE ("PY") and BILLING_PAY_STATEMENT ("PS"), and seed the BillingPayStatementStatus codes 10, 15, 20, 40 and 50. Two payables of 57.3 and 22.4 go through SavePayableAjust and are forwarded to status 20 with UpdatePayableStatus. A statement is then created over both and driven through Submit and Approved, asserting that each returns a single result with IS_OK "Y". Going through the real endpoints rather than inserting rows keeps the statement's totals computed by the service itself.

For the refusal I use data.Try instead of Post, so a rejected call comes back as a false flag rather than throwing. I assert that the flag is false. I then check three things in the database: no row exists in billing_statement_payment for the statement, STATEMENT_STATUS is still 20, and UNPAYMENTED_AMOUNT is still 79.7, the sum of the two payables. Checking only the flag would miss a case where the service records a partial effect before failing.

The second half matters just as much. After the refusal I post a payment of 30 and expect status 50 with 49.7 open. That shows the refused call left nothing half-applied, such as a lock or a changed amount, that would break the next legitimate payment. It also pins the part-payment transition to a concrete figure.

There are a few type details. COUNT(*) may come back as a long, so I convert with Convert.ToInt64. The status goes through Convert.ToInt32. The unpaid amount is cast straight to decimal so the comparison with 49.7m is exact. Pairing status and amount in a tuple keeps each state check to one assertion. Zero-amount payments and overpayments are separate questions I leave out of this test.